In the edit-mapping dialog, if a mapping that already has a PST file or Exchange user is switched back to "no target" and confirmed with OK, the old target stays. The list keeps showing the PST path. Choosing no target should clear the existing target.

When the dialog closes with OK, the code works out targetType from the radio buttons. It starts at TargetTypeEnum.Unassigned and becomes ExchangeUser when m_RadioExchange is checked, and probably PST when the PST option is checked. The switch then calls m_Mapping.SetTarget for the PST and Exchange cases. Unassigned has no branch, and the comment says this on purpose: "no validation and no SetTarget call." So the mapping keeps whatever target it had before, and picking the empty option cannot undo an earlier assignment.

I'll add an Unassigned case that calls m_Mapping.ClearTarget(), which I expect the mapping class to provide. It still needs no validation, and I'll reword the comment to say it clears the target. The Unassigned case should sit in the same switch rather than before it, so all target handling stays together. A test should set a PST, edit back to m_RadioEmpty, check the list's target column is empty, then set the PST again and check the path comes back.